When a new search arrives with the same search ID as one that is still running, the old operation is replaced and cancelled. When that old operation later reports that it has finished, the report is matched only by ID, so it can be taken for the newer search that now holds that ID. A finish from a replaced search should be recognised as such and logged, and it must not affect the search that replaced it.

Today DoSearch builds each ServerControlledSearchOperation with OnSearchFinished as its callback, and that callback only receives the search ID. syncAddSearchOp registers the new op under that ID, and any existing op with the same ID is swapped out and cancelled without being moved to canceledSearches. When the replaced op's callback fires, runningSearches still has an entry for that ID, but it is the new op. OnSearchFinished probably treats it as the search that finished, which would wrongly end the live one. The comment that says it "can find neither entry" is not accurate, so I'll rewrite it. The callback cannot tell which instance is reporting, and that is the cause.

I don't want to change the operation's callback signature or OnSearchFinished itself. Instead, I'll wrap the callback in a lambda that captures the op. To let the lambda refer to the op, I declare searchOp as null first and then assign it; the callback only runs after StartSearchAsync, so by then it is set. The new handler locks runningSearches. If the ID maps to a different instance, it logs a "REPLACED" line and returns. Otherwise it delegates to OnSearchFinished, which leaves the not-found and cancelled cases as they are. That nested lock is fine because Monitor is reentrant. A test should start two searches with the same ID, finish the first, and check that the second is still in runningSearches and later finishes normally.